The binding constructor that takes a transaction ID string leaks the JNI local reference it makes for that string whenever a call inside its try block throws. Every exit path should release the reference, so that repeated failures cannot build up stale local references in the JNI frame.

Right now the constructor creates native_transactionId with JNIEnv.NewString before the try, and then calls JNIEnv.DeleteLocalRef by hand in two places. One call sits in the branch that goes through JNIEnv.CreateInstance and returns early. The other comes after JNIEnv.NewObject. The finally block is empty. So if CreateInstance, NewObject or SetHandle throws, nothing deletes the local reference. Only the comment above NewString describes this gap openly.

The fix is to drop both manual deletes and put a single DeleteLocalRef in the finally block. Fixing each path on its own would mean a catch or a delete before every return, which is the duplication that caused this bug. The finally runs on the early return as well, so that branch still releases the reference once, and now there is no risk of deleting it twice. Since NewString runs before the try, a throw from NewString skips the finally, so there is nothing to release and no invalid handle gets freed. A test should force the constructor to throw inside the try and confirm the reference is released, and also confirm that a normal construction still works on both paths.